When a saved sales invoice is reopened from the invoice list, edited and posted again, its stock comes out wrong. Changing a line from quantity 2 to 1 should leave the item at -1, but the old quantity is never given back, so the invoice takes stock twice. Re-saving an invoice should take its stock exactly once.

In BT_post_Click the invoice header is deleted, PostNewInvoice runs, and then DeleteInvoice_rows clears the old lines before the grid's lines are posted and their quantities and IMEIs leave the stock. Nothing returns what the old lines took first, so each later save stacks on top of the earlier ones. Adjusting only the difference per item in the loop would be fiddly when rows are added, removed or switch items. It is simpler to add a Class_center helper that runs just before DeleteInvoice_rows. It adds the summed qty of the invoice's live invoice_details rows (deleted = 0, same invoiceID and vtype) back to QtyOnHand. It also marks the serials tied to that invoice id as existing again and clears their invno and invid. After that the usual posting takes the stock again from a clean base. On a first save there are probably no live rows, so the helper does nothing.

The test should create an item and save a sale of 2 units. It then loads that invoice from DataGridView2 through the SalesLoad column and changes the quantity to 1. After posting, it checks for the "Invoice has been saved" message and a stock of -1.